The knowledge panel's drawing code in SkaldKnowPanel is hard to read because its style fields and local strings carry one- or two-letter names like _h, _t, mt, st2 and rc2. Anyone adjusting the layout has to keep looking back to see which style is the heading and which is body text, and which string belongs to which column. I want these renamed to descriptive names so the code says what it is. The panel must look and behave exactly the same: same text, same positions, same scrolling.

SkaldKnowPanel draws its whole window in an OnGUI-style method. It builds three GUIStyles lazily the first time _box is null: _box copies the skin's box, _h is a bold 20-point wrapped label tinted gold, and _t is a 16-point wrapped rich-text label in white. A fourth style, _credit, is built separately when it is null. After that, nearly every GUI.Label and every CalcHeight call takes _t, and the title uses _h. In the knowledge view the three column bodies live in locals named mt, st2 and rc2. Those names give no hint which is materials, stations or recipes. The column order on screen is materials, then recipes, then stations, which does not match the order the strings are declared in, so the short names are easy to mix up.

Nothing is broken at runtime. The need is readability. _h and _t read like throwaway letters. The "2" in st2 and rc2 is unclear; it probably only avoids clashing with the stas and rec collections they are built from. I will rename _h to _heading and _t to _text, and mt, st2 and rc2 to matText, staText and recText. Those names match the existing mats, stas and rec sources and the column headings "Materials", "Stations seen" and "Recipes". I am leaving _box, _credit, _c, _z, _scroll and _cmds alone. They are already clear enough, or changing them would widen the edit for little benefit. The local hh is also unclear, but I will leave it for now since each occurrence is scoped to one branch.

Other approaches are possible. I could pull the style setup into its own method or switch to GUILayout. Both would change structure, and the comments stress that styles must be built inside OnGUI because GUI.skin is only valid there. A pure rename keeps every Rect, font size, colour and the null-check lazy init exactly as it is. That means the layout comments about the 1100x760 cap and the buttons at yMax-64 stay true without rechecking.

Every use has to move together. That covers the style construction and the heading textColor assignment. It covers the title label, the summary line, the "Newest" label and its body, and the commands-view CalcHeight and label. It covers the three CalcHeight calls in the Mathf.Max expression, the six column labels, and the _msg label at the bottom. Missing one will not compile, because the old field names will no longer exist. So the compiler catches omissions for the fields. For the locals it matters that I pair them correctly: recText must go to the second column at col+20, and staText to the third at 2*col+40, exactly as rc2 and st2 do now. The fields are private, so probably no other class reaches into them, but I will search the project for _t and _h on this type to be sure. That includes any reflection or Harmony patch that might name them as strings.

Edge cases are the same as before. The "-" fallback for empty collections still applies to each renamed string. The scroll height is still the tallest of the three columns plus 40. _msg is still drawn with the body style.

There is little to unit-test in IMGUI code. The check is a build plus opening the panel in both the knowledge and the commands view. The title should still be gold and bold. The columns should still show materials, recipes and stations in that left-to-right order with the same content. Scrolling and the X toggle, which resets _scroll, should behave as before.